When categories are first seeded, tickets or stock whose category differs from a default only in spacing, case or width (for example " bilgisayar") keep that odd spelling. They then do not exactly match the stored category, so counts and grouping miss them. Seeding should make existing records use the stored category name.

Right now Initialize seeds the four defaults, plus every distinct non-blank category found in tickets and stock, but only when the categories table is empty. INSERT OR IGNORE keyed on the normalized form keeps the first spelling it sees, so defaults win over variants. That handles the categories table, but the records themselves still carry " bilgisayar" or the full-width variant. List's ticketCount and stockCount probably compare exactly against the stored name, so those records drop out. The cleanest fix is inside the same write transaction: after each insert, read back the stored name for that key and rewrite tickets and stock rows whose category equals the original spelling. Doing it per name inside the loop keeps it atomic with the seeding.

The test should empty categories and set every ticket to " bilgisayar" and every stock row to the full-width spelling. Then it reruns Initialize and checks that Bilgisayar reports all the records, 8 tickets and 6 stock rows.